The client library in the GarteTia namespace still uses the old CALNENO prefix on its types: the request classes, entity classes such as the tree entry, folder, user object and symbol, and the related enums and constants. This no longer matches the product naming the rest of the project uses. Every type name should carry the new product prefix, and so should user-visible wording such as the symbol's column-in-client property and its doc comment. The wire behaviour must not change, because the server protocol is fixed. Renaming everything in one pass keeps the codebase consistent and avoids a confusing mix of two prefixes.

The tree-struct request class is an internal subclass of the base request class. It opens requests on the TreeStruct channel with a private command enum (List = 1, Add = 2, and so on, plus Update and Delete). It reads and writes tree entries field by field: Id, TreeTypeId, ItemId, ItemTypeId, ParentId, Position, Flags and Tag. Every type it touches carries the CALNENO prefix: the base class, the requests enum, the tree entry, the user object type, the entry type, the tree attribute flags and its own command enum.

Nothing is broken in behaviour. The need is naming: the product prefix is changing to TPR, and the library has to move with it. Because these classes reference each other, I can't rename a single file alone. The base request class, the requests enum, the entity types and the enums all change together, otherwise nothing compiles. So this file is one of a coordinated set. The user-objects, tree-folder and symbol files get the same treatment, and the constant holder becomes TPRConstant.

I considered adding aliases or keeping the old names around as obsolete shims. These request classes are internal, so a clean rename costs nothing outside the assembly. The public types, such as the symbol class and the entry classes, do form API. But the task asks for a single consistent prefix, and keeping both would prolong the mix, so I'm doing a straight rename with no compatibility layer. The private command enum also gets renamed even though nothing outside the class sees it, purely for consistency.

The key constraint is that this is text-only. Enum values, the order of the DataIn reads and DataOut writes, and the casts to int must stay exactly as they are, because the server parses them positionally. The comment in the user-objects reader about not modifying the sequence applies here too. I'll keep the misspelled TPRUserObjectRquestCommands spelling as it is rather than fixing it in the same pass, so the rename stays mechanical. In the symbol class, the property SymbolColumnInCALNENOClient becomes SymbolColumnInTPRClient. Any consumer binding to that property by name, such as a grid column or data binding, probably needs updating, and that still needs a look.

Beyond the files I'm touching, I need to sweep the whole solution for remaining CALNENO occurrences. That covers the base request class, the requests enum, the event types under GarteTia.Events, and any UI or caller code that constructs these requests. String literals or resources that mention the old name should be checked too, though I shouldn't touch protocol identifiers if any of them are sent over the wire.

For testing, the main guard is that the solution builds with no CALNENO identifiers left. Beyond that, a round-trip test for tree entries is worth having. It would serialise an entry through AddTreeEntry or UpdateTreeEntry against a captured byte stream and check that the bytes and the parsed fields in GetNextTreeEntry are identical to before. That pins down the point that the rename altered no field order or enum value.